Tests in this suite share one process and run one after another. The achievement banner keeps its state in static fields, so a scene can inherit a banner that an earlier test queued or showed, and tests break depending on run order. Each new scene should start with a clean banner.

Scene.Start already resets Main.Persistent.Data, because that object outlives a scene. AchievementsMenu probably has the same problem: its non-public static fields, such as the flags for which achievements were already shown and whatever is pending, outlive a scene too. New play tests that complete levels and earn hints can trip an achievement, and a later test then sees banner state it never caused. I could add a public reset method to AchievementsMenu, but that means changing game code only so the tests can use it.

Instead I'll reset every static non-public field of AchievementsMenu by reflection when a scene starts. A bool[] gets a fresh array of the same length, so code that indexes it keeps working. A value type goes back to its default. Anything else becomes null. This also covers fields added to the class later, and reference fields other than bool[] probably start out null or get created lazily, though that still needs a check. A test should run a scene that earns an achievement, then open a new scene and confirm that no banner carries over.